Calling Pause, Resume or Stop with except set to true does the wrong thing when the given id belongs to the music that is playing. The call acts on the music itself and returns early, and every effect group is left alone. An "everything except X" call should never touch X, and it should still reach the other groups.

In Pause, Resume and Stop, the first check compares _currentMusic.config.key with configID. When they match, the method pauses, resumes or stops the music and returns. The check ignores except. So a caller who asks for everything except the current music's id gets the opposite: the music is acted on, and the except branch that would walk the other effect groups never runs. The fix is to put !except in front of that early-return check in all three methods, so the music shortcut only applies to the plain single-target call. The doc comment also needs to say this.

I am keeping the existing structure instead of rewriting the except path. That path already leaves out the given id when it walks the effect groups. Whether it should also handle the current music when the id does not match still needs a look. Callers probably rely on the non-except behaviour, and that stays the same.

Tests should cover both cases. With except true and the music's id, the music must keep its state and the other effect groups must be affected. With except false and the same id, the music must be affected as it is now.